When a method stores an int into the second slot of a long local, the stack map frames generated with automatic allocation still show the long in the slot before it. The JVM verifier then rejects the class at the loop's branch target. Frames should show that slot as Top so that such code loads and runs, printing the later long correctly.

When the local-typing code records a store into a slot, it pads the locals list with Top, writes the new type, and for a Long or Double sets the next slot to the Top filler. It never looks back. If an int lands on the second half of a long, the slot before it keeps its Long type. The frame then claims a long whose second half is an int, and the verifier rejects it. The fix belongs at the point of the store. If the slot is above zero, the stored type is not Top, and the previous local is a Long or Double, that previous slot becomes Top. I exclude Top on purpose. The filler written for a wide value's second slot must not wipe out the wide value it belongs to.

To test it, I want a frame to be emitted after the overlapping store. The test stores a long in slot 1 and then an int in slot 2. It then stores a long in slot 3 and loops on the int, so a branch target forces a frame. Last, it prints the second long. The class has to verify and print 7.